Two faults appear in this class. An Equals call with an object of a different type defers to the base comparison, so it can report equality between unrelated objects. Validation also rejects an empty DhgVervang even when no source geometry is used. Both should stop producing wrong results.

The Equals override compares fields when the object is of the matching type. For any other type it falls through to base.Equals(obj), which compares only the base part, so an object of a different type can come out equal. That breaks symmetry, because the other type's Equals probably would not agree, and it can give surprising results in collections. An object of another type should never be equal, so I return false. If GetHashCode is overridden it probably still holds, but I want to look at it.

In the validation routine, mDhgVervang goes to Variabelen.Controleer unconditionally, even when it is empty. An empty value means no source geometry is used, so it should not be checked as a variable. I guard the check with mDhgVervang != "". A null value would still reach Controleer, as before.

Tests should pin down three things:
- Equals returns false for an unrelated type.
- An empty DhgVervang yields no failure result.
- A non-empty, invalid DhgVervang still yields a failure.